Many of the test comments in the battle tests open with an issue tag such as "Issue 18:" before they say what the test checks. The same tags appear in the title and character test files. These tags point at a tracker that a reader of the code has no access to. They add nothing to the description, and they will go stale as work moves on. The test comments should read as plain descriptions of the behaviour each test pins down, with no issue numbers in them. The wording otherwise stays the same.

In the battle test class, each test carries a prose comment above its attribute. Several of these comments begin with "Issue 18:" and then describe the behaviour. One covers the sword hero's fire arrow ending and freeing the move stick. Others cover the roll button and its 2 s dodge cool time, the order of the tutorial pages, and the clear saved as one without skills. The rest cover the HP drop and potion heal, the Straight Punch vibration request, the skills of Lancer, Hero4 and Fighter, and the boss rush on map 10111. The title and character test files have the same kind of prefix: "Issue 7", "issue 16", "Issue 13" and "Issue 19".

These tags tie the comments to a tracker's numbering. A reader of the test can't act on that, and it reads as history rather than description. The tests' behaviour is already fully stated by the sentence after the tag. The fix is to drop the prefix and capitalise the first word that follows: "After a skill…", "The roll button…", "The stage's tutorial pages…", "A new player…", "The goblins' hits…", "A Straight Punch hit…", "The skills of the heroes…", "The boss stage's rush…".

I could also move the issue numbers into trait attributes on the tests, or into a separate mapping. But nothing in the lines suggests the numbers are used for filtering or reporting, so keeping them in any form would just preserve the same noise. Rewording the comments more broadly is also out of scope. The descriptions are accurate as they stand, and the change should stay purely mechanical so it is easy to review.

One edge case is in the title file's class comment. It joins two issue references in one sentence: "issue 16: the refused save of another device". With that tag removed, the sentence becomes a list of jobs ending in "the refused save of another device". It still has to read naturally, so I keep the semicolon between the two parts. I also keep the line wrapping close to the existing width. Some lines get shorter, which is fine, and I leave them rather than reflowing whole paragraphs. Reflowing would hide the real change. I also need to check that no other comment in these test files still carries an issue tag. The comment at line 350 region and the others listed all get the same treatment.

No test behaviour changes. Only comments are touched, so the test names, the Fact and Theory attributes, the step strings like "BattlePause" or "click Btt_option", and the assertions stay exactly as they are. There is nothing new for a test to pin down. The only check needed is that the test project still builds and the same tests are discovered and pass as before.